The settings page code and the cache cleanup helpers are hard to read because they use throwaway local names such as `ss`, `vvv` and `rrr`. One local is PascalCase as if it were a type or property. There is also leftover noise: an unused settings lookup in the cache usage display, an explicit `== true` comparison, and a redundant cast. I want these names to say what they hold, and the noise gone, so the code is easier to maintain. Nothing should change for the user. Saving and reading the cache limit, the GPS button setting, map rotation and cache usage should behave exactly as they do today.

The settings code repeats one pattern: it fetches `ApplicationData.Current.LocalSettings`, then reads or writes one key. That happens in the LostFocus handlers and in the static getters `getCacheLimit`, `getShowGpsButton` and `getRotateMapEnable`-style methods. Every time, the local is called `ss`, which says nothing. The cache limit handler also holds the text box contents in `vvv`. It passes that text through `convNumZenToHan` so full-width digits become ASCII, parses it with `int.TryParse`, and stores the cleaned string only when parsing succeeds. The cache helpers in the other file list folders into `rrr` and walk the ones whose names start with "C".

Nothing here is broken. The need is readability. I'm renaming `ss` to `localSettings`, `vvv` to `limitText` and `rrr` to `folders`. `CacheLimitNum` becomes `cacheLimitNum` so it reads as a local and not as a member. I'm keeping this to renames and small tidy-ups. Restructuring the settings access, for example with a shared helper or typed storage, would touch the stored format and the read path, and that goes beyond what I want.

I'm dropping the `== true` on the `TryParse` call because it adds nothing. In the cache usage method, a settings lookup sits above the `ThreadPool.RunAsync` call and nothing reads it. The percentage goes through `CustomSettings.getCacheLimit()`, which fetches settings on its own. I still need to confirm the variable isn't captured anywhere in the lambda before I delete it. On the division, `count` is already cast to `float`, so the int limit is promoted and the second cast is redundant. The arithmetic stays float division, so a limit of 0 still gives infinity or NaN rather than an exception, which is what the existing comment describes.

Behaviour has to stay identical. Unparseable text must still leave the previous limit in place. Zero and negative numbers must still be saved. The value must still be stored as the cleaned string and not as the parsed integer. The toggles must still write "1" or "0". The getters must still default to 10000, true and true when no key exists. `getCacheLimit` must still swallow parse failures and return the default. Since I'm only renaming locals, none of the keys such as `PKEY_CACHE_LIMIT` change, so settings already saved on devices still load.

The folder loops in the cache management file get the same rename so that file stays consistent. Its filtering on names starting with "C" and its use of `getCacheLimit` stay as they are. I'll search for other `ss` and `rrr` locals that follow the same pattern. Renaming locals cannot affect callers, so I only need to check that it compiles.

Tests should lock in behaviour, not names. Entering full-width digits should store the ASCII string. Entering non-numeric text should keep the old limit. Entering "0" should store "0" and show a non-finite percentage and not crash. Each toggle should round-trip "1" and "0". The getters should return their defaults when the keys are missing. Counting cache files should still consider only folders whose names begin with "C".